The comments in the mail panel's reward-claim code call mail states by old uppercase labels such as TAKEN and UNATTACHED. Those labels don't match the MailStatus values the code actually checks. Please reword the comments to use the real enum names, so readers aren't misled about which status drives each branch.

In this panel, redrawTakeRewardsButton treats a mail as taken only when mail.Status is MailStatus.ReadAndRewardsTaken. onClickTakeRewardsButton sends a claim only when the status is MailStatus.ReadButRewardsNotTaken. The event handler that redraws just the button area relies on the status already being ReadAndRewardsTaken. The comments around these places say "TAKEN" and "UNATTACHED" instead. A reader has to guess how those labels map onto the enum, and "UNATTACHED" in particular reads like "no attachment" rather than "rewards not yet claimed".

The fix is comment-only. I am replacing each old label with the exact MailStatus member the adjacent condition uses, and re-wrapping the lines to keep them short. Behaviour stays the same, so there is nothing new for a test to pin down. The other panels in this namespace still carry similar stale labels, such as SSHOP_TYPE_SANCTUARY and END_SKILL, so they get the same wording pass at the same time.